The shop screens don't work properly yet. When a player can't afford something with diamonds or coins, the purchase just fails silently. Nothing tells them why, and the shop can stay stuck in its "purchasing" state. The shop tabs (tickets, coins, diamonds, enchants, cards) can't open the cash shop when none is on screen, and they can't jump to the right panel. The shop's other messages, such as purchase confirmations and count limits, have no popups. Players should get a clear popup on a shortfall, and closing it should free the shop. Every tab should open the cash shop at its own panel.

Today `CheckDiamond` and `CheckCoin` in `CashManager` only compare the balance with the price and return the result. `SpendDiamond` and `SpendCoin` call them first. So a shortfall gives the caller a false and nothing else. The player sees no message. `CashPopup.isPurchasing`, which the shop sets when a purchase begins, is never cleared on that path, so the shop can stay locked. The popup list built from `POPUP_CODES` has only `INAPP_EVENT`. None of the shop's own messages has a title or text entry.

I'll make the check methods the place where a shortfall is reported. When the balance is too low, they show `NOT_ENOUGH_DIAMOND` or `NOT_ENOUGH_COIN` through `ShowPopup`. The same small handler goes on both the OK and the cancel callbacks, and it sets `isPurchasing` back to false. However the player dismisses the message, the purchase the shop started ends. I'll extend `POPUP_CODES` with the other shop codes (`MAX_COUNT`, `LIMIT_COUNT`, the `PURCHASE_*` ones and the two not-enough codes). Each one then gets its `_TITLE`/`_TEXT` keys from the existing `ConvertAll` convention, and no entries are added by hand.

Once the checks raise a popup, the spend methods can't keep calling them. A caller like `ItemManager.PurchaseItem` already checks first and then spends. A spend that fails for any reason should just return false, not show a second dialog or end a purchase state it didn't start. So `SpendDiamond` and `SpendCoin` compare the balance directly. Callers that want the message call the check method first.

For the tabs, I'll add one public entry per shop: ticket, coin, diamond, enchant and card. Each takes the panel position `_x`, and they all go to one private `ShowShop`. The separate names keep button wiring readable even though the behaviour is the same. `ShowShop` reuses `m_objCashPopup` when one exists. A Unity-destroyed object compares equal to null, so a closed-and-destroyed shop is rebuilt. Otherwise it builds a new shop from the new `m_CashPopupPrefab` under `m_objPopupRoot` with `NGUITools.AddChild`. It then activates the shop and calls `MovePanel(_x)` on the `CashPopup` it finds among the children. This works for a shop window that is inactive but still alive. It assumes the prefab carries a `CashPopup` somewhere inside. The scene needs the prefab field set. Other code that assigns `m_objCashPopup` probably needs a look, so the two paths don't create duplicate shops.

Tests should cover several behaviours. A coin purchase short on gold shows the `NOT_ENOUGH_COIN` popup, and either button clears `isPurchasing`. A direct `SpendCoin` or `SpendDiamond` short on balance returns false with no popup and leaves the balance unchanged. Opening a tab with no shop creates exactly one `CashPopup` under the popup root, and a second tab reuses it. Each new popup code resolves to its title and text keys.